The trigger config panel still refers to the old analog trigger mode names, which no longer match the renamed mode set exposed by the acquisition layer. The panel should recognize the current modes so that level-based modes are classified correctly and the project builds against the updated enum.

Right now the switch on AnalogTriggerMode returns true for AboveLevel, BelowLevel, InsideRegion and OutsideRegion. It returns false for Disabled, the two hysteresis variants and anything unlisted. The enum's members have been renamed to TrigAbove, TrigBelow, GateInWindow, GateOutWindow, GatePosHys and GateNegHys, so the old case labels no longer resolve. I'm keeping the classification the same. The above, below and window modes map to true, and the positive and negative hysteresis modes map to false. I'm dropping the explicit Disabled label because the default branch already returns false, so anything without a matching label, Disabled included if it still exists, ends up false.

I'm not turning this into an open-ended default-true rule. An explicit list keeps newly added modes conservative. Other places in this view model probably still use the old names, for example mode pickers, label text or the code that decides whether a second level field shows for window modes. Those need the same rename, and I still need to look at them. A test should check that this method returns true for each of the four level and window modes and false for both hysteresis modes and for any value outside the list.